When every objective has been used up, a mission slot can be left empty and its objective number is negative. The start-of-run mission list, the pause menu and the missions screen then index out of range on it. Each of them should show an empty slot as blank text, as the results screen already does.

In InitialPhaseUI, the loop over the saved missions takes each objective number from getObjectiveNumberByMissionIndex and uses it directly to index objectiveDescriptions. The existing comment already says there is no negative check here, unlike the results screen. So a slot marked with a negative number fails with an index error and the panel never fills. The fix is to follow the results screen's convention: a negative number means the slot is empty, and that slot gets string.Empty. I would rather guard at the point of use than skip the slot. Skipping would leave the label holding whatever text it had before.

MissionScreenUI and PauseUI have the same problem, and they also index objectiveTargetValues to build the "(progress/target)" suffix. Both lookups need the guard there. The target can default to 0, since it is never shown for an empty slot. The test should run a mission set with a middle slot of -1 and check that the pause and missions screens render that slot blank while the other slots still show their text.